When scrolling quickly through a list of songs, titles and artist names sometimes show the wrong text. A recycled row can display a string meant for a row it held earlier. Each row should always show the text of the item it currently holds, even when text measurement finishes out of order.

Right now the text-setting helper replaces a null title or artist with the localized "unknown" string. It then measures the layout off the UI thread with PrecomputedTextCompat.Create, using the view's own metrics params. After awaiting that, it unconditionally calls TextViewCompat.SetPrecomputedText. With recycled holders the same TextView can be bound twice before the first measurement returns. If the earlier Task.Run finishes last, it overwrites the newer text with stale content.

I want to record on the view which text it is meant to show last. Using textView.Tag is the cheapest way since it needs no new field on the holder. I set the tag before the await and apply the result only if textView.Tag?.ToString() still equals the text. One edge case is two binds with identical text: either result is fine to apply. I still need to check whether anything else in the adapter uses Tag on these views, because that would clash. A test should bind a view twice in quick succession with the first measurement delayed, and check that the second text wins.